The Gantt-style chart drawing code is cluttered with explicit casts to double on values that are probably already double. This noise hides what the arithmetic does and draws redundant-cast warnings. The casts should go, with layout, sizing and legend results exactly as before.

When placing the generic shape, the code takes the minimum of two ConvertDateToPoint results for miny and casts each one to double. Two lines above, the code assigns the absolute difference of the same two calls straight to a double named time without any cast. That suggests ConvertDateToPoint already returns double, so the casts do nothing. The same pattern turns up in the legend zoom and column math, and in CreateShape, where CriticalityThickness is cast before it is stored in crindex. I plan to remove the casts and make no other change, since the point is readability and quieter analyzer output.

The real risk is integer division. If bottom and sharesHeight, or width and sampleSize, are both ints, dropping the casts in the zoom calculation silently truncates the result. So before editing each site I need to check the declared types, and keep any cast that changes the meaning. A test should confirm that shape placement and the legend's zoom, height and cols values stay unchanged, including the case where the legend is larger than the page.